The NullDefaultJobTests test and the EstateAccountingJobTests test both import the same two-document bank statement through the bank statement loading form. Each carries its own copy of that setup, word for word. When the statement format or the way the form is driven changes, both copies have to be edited, and they can drift apart. The two tests should share a single definition of this import.

Right now this test builds the debtor's account, then writes a 1CClientBankExchange file to a temp path in Windows-1251. The file holds two documents: 900.00 paid into own and 300.00 paid out of own. The test then opens FormLoadingBankStatement with info.ManProcId and a BankStatementBridge, loads the file, clicks the "Загрузить" button in the form's FlowLayoutPanel, and deletes the file. EstateAccountingJobTests has the identical block; the only difference is that it passes its own _manProcId. The only values that vary are the procedure id and the account number, so a shared helper needs just those two parameters.

I'm putting the helper in EstateAccountingJobTests as a Friend Shared Sub named ImportStatement. It sits next to the other test that uses it, and this file calls it qualified by that class name. I'm not building a general statement-file builder, because nothing asks for other documents yet. The helper keeps the same file content, encoding, button lookup and cleanup. This test's later checks through BaseView and GartaroState then see the same imported data as before. The temp file is still deleted only on the normal path, with no Try/Finally, just as before, so I'm not changing cleanup behaviour. Both tests should pass unchanged, which confirms the extraction kept the behaviour.